The lambdas in PlaceLeft and PlaceRight write the parameter type out in full, (GameObject go) => ..., where the type is already inferred. This reads as noise and clashes with the terser lambdas elsewhere in the code. The wish is to tidy these selectors to the usual style without changing behaviour, as part of a wider readability cleanup.

PlaceLeft and PlaceRight each find objects tagged "COPLeft" or "COPRight" and map every GameObject to its UI.PlateCOPPlacement component. They do this with a Select lambda whose parameter is typed explicitly as GameObject. FindGameObjectsWithTag returns GameObjects, so the compiler already infers the type. The explicit form is redundant and does not match the `left =>` and `right =>` lambdas a few lines further down. I'll write it as `go => go.GetComponent<UI.PlateCOPPlacement>()`. That leaves the inferred type, the tag strings and the coherent branch as they are.

This belongs with the rest of the cleanup. Other files rename unclear locals, such as veloctiesRound becoming velocitiesAround. They also swap magic durations and array sizes for named constants. Nothing here changes behaviour. The only check is that the project still compiles, and that existing tests or a manual placement run behave the same for coherent and non-coherent calls.